Several UI scripts wrap the result of the generic Instantiate call in a redundant conversion to GameObject. Some use a C-style cast and others use "as GameObject". The generic Resources.Load<GameObject> already yields a typed prefab, so Instantiate returns a GameObject directly. These casts are noise: they trigger redundant-cast hints and make the spawning code look inconsistent across files. The goal is to clean them up so the archive list, its detail popups and the other UI popups spawn prefabs with plain, uniformly typed calls, with no change in behaviour.

In ArchiveScript, each archive entry is built by loading a prefab with Resources.Load<GameObject> (ArchiveName, UI/ALBUM, ArchiveTextDetail, ArchiveImageDetail). The result goes to Instantiate at the origin with Quaternion.identity and is then wrapped in an explicit (GameObject) cast. Because the argument is already typed as GameObject, the generic overload of Instantiate is chosen and returns GameObject. The cast does nothing at runtime and only clutters the line. The same pattern shows up elsewhere in two forms: the C-style cast in UIController, and "as GameObject" in MainTitleScript, MapScript, ItemScript, ShareEDScript and OverTheRiverGameScript.

I'll simply drop the casts rather than change the load calls or introduce a helper. The typed generic load is already the right tool, and a wrapper would add indirection for no gain. Behaviour is identical: if a prefab path were missing, Resources.Load would return null. Instantiate would then throw either way, since the cast never protected against that. "as" would not have turned anything into a soft null here either, because the input type never mismatches. Parenting with SetParent(..., false), naming and sibling order stay exactly as they are. While sweeping UIController, I'll also drop a redundant ToString() on a string before Split('+'), which is the same kind of noise.

This is worth doing consistently across every script that spawns prefabs this way, so I'll still search the rest of the project for leftover casts around Instantiate. No new test logic is needed. The check is that the project compiles without redundant-cast warnings, and that opening the archive list plus its text, image and album entries still shows the same popups under the same parents.